The scene-tree action nodes in this file, such as dissolve, ground colour, foot effects, scratch, shadow, colour matrix, disper tile and curve move, no longer build. They use status, mode, tween-state, asset-life and physics names that do not match the shared enums the rest of the scene tree now uses. Sibling nodes are being moved onto those names too. Please make these nodes compile against the current shared definitions without changing what any node does, so the whole scene-tree module builds and every node reports success, running and quick-mode behaviour the same way.

Every node in this file follows one pattern. OnStart fills in a Context, sets its status to a running value, and sometimes finishes at once when the duration is tiny or input.mode asks to skip ahead. OnUpdate advances a tween or a loader enumerator against input.now and maps the context status to a BehaviorStatus. The logic is sound. What breaks the build is the names it uses: CompStatus.Running, Complete and Abort; BehaviorStatus.Complete; ProcessMode.Immediately; TweenState.STOP; AssetLife.Scene; and PhysicStatus.NONE. The sibling nodes being updated alongside this file use a different set again (Active, Success, Failure, Immediate, TweenState.Complete, PhysicStatus.None), so the module has drifted in more than one direction.

I take the target spellings from where the neighbouring nodes are heading. Those are CompStatus.RUNING, COMPLETE and FAILURE; BehaviorStatus.Success and Running; ProcessMode.Quick; TweenState.STOPPED; and PhysicMode.None written into entity.physicStatus. For the loader calls I use AssetLife.SceneLife. RUNING looks misspelled, but it is the member name the shared enum uses, so I write it exactly that way. I could add aliases on the enums to keep the old names working, but that would leave several spellings of each state alive and keep the drift going. Renaming at the call sites is the smaller and clearer fix.

The mapping has to keep each node's meaning. Any CompStatus.Complete becomes COMPLETE. In SceneFx_ColorMatrix, Abort becomes FAILURE when the camera is not a PostFx_Color. Every BehaviorStatus.Complete that the node returns becomes Success. Some nodes test for "not running" (dissolve, ground colour, colour matrix, disper tile, curve move). Others test for "equals complete" (collide plant, foot effect, footprint, scratch). I keep each node's test as it is, so a FAILURE status in the colour-matrix node still falls into the non-running branch and reports Success, just as Abort did. The comment there still talks about Abort and Complete, so I will check whether its wording should follow.

I need to watch a few edge cases. The curve move saves entity.physicStatus into c.rvo before writing PhysicMode.None. The type of rvo probably has to match PhysicMode for the restore in clear to compile, so that needs checking. The prefab nodes set COMPLETE from inside the enumerator when the load fails. OnUpdate then skips the host-inactive check and reports Success. The footprint loader also resets the status to RUNING after a successful attach. Both paths only change names. The dissolve node's Quick check in OnStart returns before the range and duration are set up. The same check inside OnUpdate forces perc to 1 and calls Clear.

Beyond this file, the sibling movement and scale nodes need the same treatment, which they are getting. The header comment should say ProcessMode.Quick so it matches the code. Some of those siblings also cast SceneCenter.followTarget to IModelEntity in a conditional. Nothing here uses that, but it shows the shared types have moved. Any editor or serialization code that stores these enum values by name still needs a look.

For tests, the main check is that the module compiles. Behaviourally, a test should pin down a few things. With ProcessMode.Quick, each tween-driven node completes by its first update and reports Success, landing on its end value. When a tween reaches TweenState.STOPPED, Stop writes the exact target. Prefab nodes stay Running while the loader enumerator is stepping and move to Success once the host goes inactive. And the colour-matrix node with a missing PostFx_Color never reports Running.